The character selection dock script is hard to read. It computes a drag delta in world space that nothing uses. Its pull-out code holds the ray point and its distance in the cryptic locals `v` and `distY`, and it copies `useTransition` into a throwaway bool before passing it on. I want this tidied so the code says what it does, with no change in behaviour. This matches the cleanup going on in other scripts.

In the drag handler, `dT` is set from `Camera.main.ScreenToWorldPoint(eventData.delta)`, and after that nothing reads it. The scrolling for more than five active buttons works from `initialPosition` and the group's local position. `ScreenToWorldPoint` has no side effect we depend on, so dropping the line only saves a wasted call each drag event.

In the pull-out path, `distY` is the distance from the camera to a point above the character. The ray through the touch is cut at that distance, giving a point called `v`. Then z is clamped between `minZ` and `maxZ`, and the character is placed there. The name `distY` is misleading because it is not a Y value. I'll rename it `rayDistance`, and `v` becomes `pullPosition`. The clamp, the smoke particles and the animation calls stay exactly as they are.

In the button re-enable path, the local `e` only forwards `useTransition`, so I'll pass `useTransition` straight to `ReorderButtons(0f, ...)`. I'm not adding helpers or changing the structure, to keep the edit purely cosmetic. This is the same kind of renaming and inlining being done in Windmill, Trash, ChangeStyle and the tween scripts. A behavioural test would check three things: the pulled character lands at the same clamped position, scrolling only happens above five buttons, and reordering still honours `useTransition`.